Choosing "comment" on a row in the client's lists does not let the user read or write a comment. The comment worker only re-runs the item update and never loads, shows or stores any comment text. Users expect a comment window for each selected row. It should show the existing comment, or an empty one if there is none. A changed comment should be saved and linked to the item, and the lists, and for faxes the fax views, should show the new comment state straight away. Until this works, the comment action in every list is effectively dead.

Today `CommentWorker<T>._Run` maps every selected row through the abstract `Update(args, RemoveWorker<T>.ItemNewOf(args, m_itemType, false))` and returns the result. Before that there is only a feature gate. Nothing reads `args.CommentId`, nothing talks to `CommentDB`, and no form opens. So the subclasses' `Update` is called with no new comment to record, and the user sees nothing happen. The missing piece is the comment round trip itself: fetch, edit, store, point the item at the stored comment, and notify.

The worker already splits work between a background `_Run` and a window-thread `_RunAfter`, so I want to follow that split. In `_Run` I fetch each row's comment with `ServerProvider.Server.CommentDB.GetComment(args.CommentId)`. For a row whose `CommentId` is `Guid.Empty` I use a fresh `new HtmlTextItem(null)`. I keep the results in a dictionary keyed by the row. In `_RunAfter` I open one `frmComment` per row, modal over `Client.Global.Global.FrmMain`, seeded with that comment. The form's `Save` event does the rest. Opening the form inside `_Run` would put UI on the worker thread. Fetching inside `_RunAfter` would block the window on server calls. I drop the language and licence usings the old body needed and add the framework, comment and common-library ones.

On save I store the comment with `SetComment(comment, null)` and assign the returned id to `args.CommentId`. Then I call `Update` with the item-new info as before, so subclasses keep their hook. I push the single updated row through `Handler.Update(saved, false, true)` and raise `Default.EventKeys.ItemUpdated` with `ItemUpdatedType.CommentStatus`. Faxes also need `Fax.Action.EventKeys.UpdateCommentId`. That event takes the row itself as its event args, which only works if fax rows are `System.EventArgs`. I believe the fax args are, but that cast still needs a check against the fax item type. If the user closes the form without saving, `Save` never fires, so nothing is stored and no event goes out.

With several rows, the dialogs open one after another in selection order, and each save is independent. The dictionary relies on `T`'s equality. Two equal rows in one selection would share one entry, which is probably harmless. Tests should pin down five things: an empty comment id opens a blank comment; saving stores it and sets the item's `CommentId`; `ItemUpdated` carries `CommentStatus`; only faxes raise `UpdateCommentId`; and cancelling raises nothing and writes nothing.